The spawner's public static counter is named as if it tracked living enemies, but it only ever goes up, once per enemy instantiated, and is reset in Start. Spawning stops once it reaches 16. The name misleads anyone who reads it, for example a level test that compares it with the number of tagged enemies. The spawn-round method has a vague name that says nothing about what it does. Both should have names that describe their behaviour, with no change to how the game plays.

In the Spawn component, enemysAlive is a public static int. Start sets it to 0, and each of the four spawn coroutines adds one to it right after instantiating at its spawn place. Nothing in this file ever decrements it. So it is really a count of enemies spawned this game, and Update uses it as the cap: at 16 or more it clears spawn and calls StopAllCoroutines. Besides the misleading meaning, "enemys" is misspelled. The method Update calls while spawn is true is named Here, which tells a reader nothing. It picks random delays and kicks off the spawn coroutines, so a name like SpawnRound fits. TheEndScript also has a Here and an Update1, which I am renaming to say what they do: RequestSave and ConvertPoints.

I am choosing a pure rename over changing the counter's semantics. Making it track living enemies would mean decrementing it on death, and that would move the 16 threshold, which changes the gameplay. The per-instance EnemySpawned field already counts the same thing, but it is not static and other code reads the static one, so I am keeping both and only renaming the static.

Because the field is public static, every outside reference has to be renamed with it. LevelTests asserts that the Enemy-tagged count equals the counter, and any other scripts that read it still need a search. The Here methods are private, so renaming them is local to each class. The existing level test should keep passing unchanged in meaning. It pins down that at least 16 enemies exist, that the count matches the counter, and that no more appear after a further wait.